MetroGridEditor does not fully satisfy the selector-control contract it is meant to fulfil, so the project fails to build cleanly. Its Fill and SelectedValue members should bind to the interface, and the toolbar property's type should resolve unambiguously, so the editor works as a selector control again.

MetroGridEditor has a public Fill(MetroKeyboardArgs) and a SelectedValue property, but neither is bound to IMetroSelectorControl. In VB an interface member has to be named in an Implements clause. A matching name and signature is not enough. So the compiler rejects the class, or at best the members are unreachable through the interface. The same contract is being reconciled in MetroTreeItemsEditor and MetroTextKeyboard, where Fill, SelectedValue and SetBaseColor now carry Implements clauses and Show, Hide and Visible no longer do. That suggests the interface itself has been narrowed, and I should follow that shape. Whether this class also needs a SetBaseColor implementation still needs a look.

Separately, the Toobar property's type is written as plain Bar. With namespaces shifting from calmeno to cc elsewhere, that short name may resolve ambiguously. I fully qualify it as DevComponents.DotNetBar.Bar rather than adding an Imports line that could clash further. A test should assign a MetroGridEditor to an IMetroSelectorControl variable and call Fill. It should then check that SelectedValue returns MetroGrid.SelectedRowName.